There is no test coverage for the administrator's agent editor. Today nothing checks that opening an agent in the editor shows that agent's first name, phone number, biography, rights choices and designations. Nothing checks either that saving a changed phone number and biography actually reaches the public side, meaning the office directory listing and the agent's own profile page. Agents' contact details are what visitors see, so a regression here would quietly publish stale phone numbers. I want a test that loads a known agent, edits the phone and bio as an admin would, and confirms the public pages reflect it.

The test helpers already render a user control inside a page by building a Page and an HtmlForm, adding the control, and running it through Server.Execute. The existing render helper does that for public modules. Nothing does the same for administration controls, and nothing drives a save through one. The EditAgent control under the administration modules is the thing I want to exercise, and it needs a signed-in administrator. I can get that from AdminRequests.SignIn with the seaside admin credentials the other admin tests use.

The editor probably relies on ASP.NET AJAX pieces such as update panels or script-registered controls, so it needs a ScriptManager in the form or it will throw while rendering. I'll put one into the form of the new helper. I'll also add one to the existing render path: public agent profile controls may need it too, and one ScriptManager per page does no harm to controls that don't use it. That touches every render-based test, so I'll keep an eye on whether any of them start failing.

To simulate a save, I'll use a plain "number|text" string as the change argument. With no change, the page simply renders. With a change, I hook page.LoadComplete so the control has already bound the agent's data, including its phone repeater items. Then I find rptContactPhones and set txtLocalNumber in the first item, set txtBio, and invoke lnkSave_Click by reflection. I use reflection because the handler is probably protected, and faking a real postback through form fields and the event target would be much more brittle than calling the handler the Save link wires up. Doing it at LoadComplete rather than Init matters, because before the data bind the repeater has no items and phones.Items[0] would fail. I'll need System for EventArgs.

The test itself uses agent 2001, Jane. First it renders the editor and checks for value="Jane", the existing number 978-555-0111, the "Jane has sold homes" biography, an ">Agent Rights</option>" entry and a ">GRI</label>" designation. Those assertions prove the editor binds real data and not just empty markup. Then it saves 978-555-0199 with a new sentence. It renders the directory from a different host to check that the new number appears and the old one is gone. Checking for the old number's absence matters, because a save that appends a phone instead of replacing the first would otherwise pass. Finally it renders the AgentWebsite-Profile control for CustomAgentPOC=2001 to confirm the new biography shows publicly.

One edge case is that the save mutates shared fixture data. Other tests that expect 978-555-0111 could break depending on the order they run in. I'll need to check whether the site fixture resets the data between tests, or whether anything else asserts on Jane's phone.